When I restore the database from a file that is not a valid backup, the error message does appear, but the "Adatbázis visszatöltése" progress window stays open and the user is stuck. After a failed restore the waiting window should close, the error should be reported, and the existing data should be left intact. There should also be an automated test covering this case.

Both restore routines, AdatbazisVisszatoltese_csinald_sajat and the later one that also calls fDolgozo.Close(), use On Error GoTo hiba. A bad format raises through Err.Raise and also lands in hiba. The handler calls HibaUz and then sets DialogResult = Cancel on frmDolg instead of on the fDolgozo passed in by reference. The comment in the first routine even says so. Because the form that actually shows the progress never gets its DialogResult, the waiting window doesn't close. The fix is to set fDolgozo.DialogResult in both handlers and drop the misleading part of the comment. I'm not adding a separate Close call in the first routine: setting DialogResult on a modal form should be enough to dismiss it. I still need to check how frmDolg relates to fDolgozo so I don't break anything else that relies on it.

The test writes a plain-text file with a .mostbak extension and starts the restore from the menu. It picks the file, confirms "Biztosan visszatölti?", and expects an error containing "a formátuma hibás". It then waits until no visible frm_X_Dolgozom has a Label1 starting with "Adatbázis visszatöltése". Finally it checks that pt_t_cegadatok still has rows, so the failure didn't wipe the data, and that no unexpected error is pending.